In the mode carousel, tapping a mode item does nothing, so players can only start a mode from its button panel. Tapping an item that is already in front should start that mode, for example loading the CodeRed level, and tapping an item that is not in front should not start it.

The scene builder now adds each JewelDimmer to the screen under an index-based name such as "Jewel0" or "Jewel2". The only link between a jewel and its mode is targetItem, and the mode items themselves have no tap handling. Tying jewels to position is fragile once items react to taps. I'll make each jewel a child of its mode item and name it after the mode, for example "GauntletJewel" and "ClassicJewel". Its lit state then shows that a tap on that item will start the mode. The Classic and CodeRed items (ring children 0 and 1) each get their own button component. I'm also keeping the MenuItemListener of each panel in an array, because later setup needs the Brimstone panel's listener (index 3), along with its lock and upsell labels.

The existing test looks up jewels by name, so those lookups have to use the new names. It also opens Extras/Help, which I'll replace with a tap test. The first click on CodeRed must not bring up UI_AssumeThePosition(Clone). After one Run tick, a second click plus another tick should set UIState.Instance.LevelToLoad to "CodeRed" and leave that screen Active. The gap between the two clicks checks that the item has to move to the front before a tap can start the mode.